The tree of dosers, weighing points and components loses its expand/collapse state, and it can crash when a node is expanded, collapsed or drawn. The state guards check the control's WinForms container form, but the state is stored on the separate form reference the control keeps. When the window is docked or floating, that container differs from the owner, or the owner is not set yet. Expanded nodes should be remembered and restored per doser, point and component, with no exception when the owner is missing. The file also has to build now that the docking code lives under the Forms namespace.

The control keeps the expanded state of its tree in arrays on its owning form: WPs_Node_State, Flags_Node_State, Speeds_Node_State, Dosers_Node_State, WP_Node_State and Comp_Node_State. Three handlers use these arrays. The one that fills node values sets e.Node.IsExpanded from them. The expanding and collapsing handlers write true or false back into them. Each handler picks the array by the node's Tag text: "Количество весовых точек", "Флаги", "Скорости", a "Дозатор" prefix, or the "Точка " and "Компонент " prefixes, which go through Substring.

The problem is that every guard tests ParentForm, and the body then reads Parent_form. ParentForm is the standard Control property that returns whatever Form hosts the control. Parent_form is the control's own reference to the form that owns the state arrays. These two do not have to agree. Inside a docking host the hosting Form is probably the dock panel or a floating window, so ParentForm is not null while Parent_form may not be assigned yet, and the array access throws. The opposite case also happens: when the control is not yet parented, ParentForm is null even though Parent_form is set, so no state is saved or restored. The guard should test the same reference it dereferences.

I could cast ParentForm to the owner's type and drop the separate reference. That breaks as soon as the control sits in a dock container, because the hosting form is then the container and not the owner, which is the whole reason a separate reference exists. Null-conditional access does not help either, because the handlers assign into the arrays and need a real guard around the write. The smallest correct fix is to swap every ParentForm test for Parent_form. That covers the outer guard in the value handler, which also protects the Dosers branch there, and all six branches in each of the expanding and collapsing handlers. The Tag checks, the Substring bounds and the index arithmetic (Parent.Index, Parent.Parent.Index, Index) stay exactly as they are.

Some edge cases remain. A node with a null Tag is still skipped by the existing Tag != null check. In the value handler, the nested conditions already sit inside the outer Parent_form check, so the repeated inner tests are harmless and I keep them as they are. If Parent_form is null, the handlers now do nothing, where before they could throw. Restoring is still one-directional: a point or component that restores as expanded also expands its parent. I am not changing the array sizes, so an index out of range for a doser or point count is a separate concern that still needs a look at where the arrays are allocated.

Other code changes too. The dock types now appear to live in Calbedor.Net.Forms.Dock, which fits the wider move of forms into sub-namespaces such as Forms.InputForms and Forms.ProjectForms. The using directive here has to follow that move, or the file will not compile. Other files that import the old dock namespace probably need the same update, and I should search for them.

A test should create the control with Parent_form left unset and then expand, collapse and render nodes of every tag kind, checking that nothing throws. A second case should set Parent_form while the control has no hosting form, or sits in a separate dock form. It should expand a component under a doser, rebuild the tree, and check that the component and its parent come back expanded and that the right Comp_Node_State cell was written.